The DES helpers Crypto.EncryptString and Crypto.DecryptString return an empty string when anything goes wrong. A short key, a null input, text that is not Base64, or the wrong key all look like a valid empty result. Callers cannot tell a failure from real empty output. Failures should surface as a CryptographicException that keeps the underlying cause, and the documentation should say when it is thrown.

Both static methods in Crypto wrap their work in a catch-all that returns string.Empty. Decrypting with a mismatched key, passing a non-Base64 string, or using a key under eight characters all collapse into "". A caller storing or comparing the result silently loses data. Empty input also encrypts to something that decrypts back to "", so an empty return cannot mean "failed". I keep the single catch but rethrow as CryptographicException, with the original exception as the inner one, so callers catch one type and still see the root cause. Letting raw exceptions escape would expose FormatException, ArgumentException and others, and callers would have to handle each. I also add exception docs naming the cases: short key, non-Base64 input or wrong key for decrypt; null input or short key for encrypt.

MachineEncryption follows the same pattern, so it gets the same treatment for consistency. Its comments describing swallowed failures need updating, and its ASCII-to-UTF8 change is worth making while I'm there. Any caller that checks for an empty return probably needs a look. Tests should pin down that a short key throws CryptographicException and that a normal round trip still works.